Saving the game on a phone whose language uses a decimal comma writes the bike colour floats in a form that loading cannot parse on a phone set to decimal points. Colours, or the load itself, fail. Saves should move between locales without breaking.

Today Configuration builds the save key list by adding the COLR/COLG/COLB values as "f" plus the float, which formats in the current culture. On de-DE a value like 0.5 becomes "0,5". setByteSave later strips the 'f' and calls float.Parse with the current culture. On a point-culture device that comma string either throws or reads as a much larger number. The fix is to use the invariant culture on both sides, for the ToString on write and for the float.Parse on read. That way the stored text never depends on the device. The 'i' branch uses int.Parse and is probably fine, since the int values are integers with no decimal separator.

The save test needs to reproduce the mixed-culture case. I switch CurrentCulture to de-DE only around the tap on UIGenericPopUp.Accept, since that is what writes the save. I restore it in a finally block so the load step later in the test runs under the original culture, and a failure cannot leak the culture into other tests. The existing assertions on the saved popup message and the save time stay the same.